Rooms generated along the hallway are recorded under the wrong number. A door's placard shows one number, but the room-tracking table marks the next number over as existing (one higher going forward, one lower going backward). Anything that looks up a room by the number on its door finds nothing, or finds a number with no door. The table should match the placards exactly.

In the hallway generator, each placed door steps `doorNumber` once and writes that value to the placard via `placardNumbers.numString` and `SetNumbers()`. It then steps `doorNumber` a second time to skip a number, and only after that sets `roomNumbers[doorNumber] = true`. So the flag lands on the skipped number, not the one on the placard. The forward branches that use `doorNumber++` are off by plus one, and the branch that uses `doorNumber--` is off by minus one. The numbering itself is fine: doors still advance by two.

The fix is to swap the order. I set the flag while `doorNumber` still equals the placard value, and then do the skipping step. This keeps the two-per-door stride and the placard text unchanged, and changes only which index gets marked. I could instead write `roomNumbers[doorNumber - 1]` after the second step, but that spreads the offset across each direction and is easy to get backwards. The marked index is now one closer to the start than before, so I still need to check the bounds of `roomNumbers` at the first and last doors. Code that reads `roomNumbers` and may have compensated for the old offset also needs a look. A test should generate hallways in both directions and check that every placard number is flagged true in `roomNumbers` and that the skipped numbers between doors are not.